Each adventure, the cafe offer should be a fair random draw of up to CafeItemNum distinct items from the configured cafe item list. If the list has fewer entries, all of them should be offered. The draw should come from the game's own random source, because the cafe lineup is meant to vary between runs.

Right now the selection routine clears data.SelectCafeList and turns _CafeItemList into an array. It passes that array through Utility.Shuffle, takes the first CafeItemNum entries and adds each one with a false flag before saving the AdventureData. The result depends entirely on how Utility.Shuffle behaves: whether it is uniform, which random source it uses, and whether it touches its input. That helper still needs a look. I would rather not route this draw through it.

Instead I copy _CafeItemList into a fresh candidate list. I pick an index with UnityEngine.Random.Range(0, candidates.Count), which excludes the upper bound, add that item and remove it from the candidates. This repeats until either CafeItemNum items are selected or the candidates run out. Removing each pick means no item is chosen twice. The copy means _CafeItemList itself is never modified. Stopping on an empty candidate list covers a list shorter than CafeItemNum, which matches what Take did before. A test should check three things: the selection has exactly min(CafeItemNum, list size) entries, all entries are distinct and all are false, and the source list is unchanged afterwards.